Keys of the form name#time are split wrongly. Only the first '#'-separated piece is ever considered for the file name, and only if it contains a dot, so "README#123" gives no name. The time is taken as the first piece without a dot, so a name like "a#b.txt" or an extensionless name is mistaken for the time. Both should handle any file name, including ones with or without dots and ones holding '#', so sync decisions rest on correct names and times.

Right now getfileName splits the key on '#' and enters a loop that returns on its first pass. The result is the first piece if it has a '.', and "" if it does not. For "123#a.txt" that gives "", and for "README#123" it also gives "". getfileTime returns the first piece with no '.', or "" if every piece has one. For "README#123" that gives "README", and for "a.b#c.d" it gives "". Both methods assume that a dot marks the name and its absence marks the time, which is a poor guess. Names can lack extensions, and names can contain '#'.

The time is the segment after the final separator, so I split once at the last '#'. The name is everything before it and the time is everything after it. This keeps '#' and dots inside names, so "a#b.txt#123" gives "a#b.txt" and "123". I prefer this to patching the split-and-scan logic, because any dot-based heuristic fails on some real name. Edge cases: a key with no '#' gives the whole key as the name and "" as the time. A trailing '#' gives an empty time, and a leading '#' that is the only '#' gives an empty name. Callers that relied on the old quirks, for example keys written as time#name, still need a look to confirm they build keys as name#time. Tests should cover extensionless names, names with '#', names with several dots, keys without '#', and the round trip of name + "#" + time.